The embedded-assembly registration and resolve code in ModUtils is hard to read. The doc comment misspells "Registers". `RegisterEmbeddedAssembly` keeps a redundant copy of its `path` argument under a misspelled name. Its locals have inconsistent or misspelled names: `PossiblePath`, `fs`, `Asmname`, `oldAssebmlyCopy`. The resolve handler loops over loaded assemblies with a bare `i`. I want these names and the comment cleaned up so the code reads clearly and uses consistent casing. Behaviour must not change: the same resources are matched, the same version-wins rule applies, and the same assemblies are returned.

`RegisterEmbeddedAssembly` copies `path` into a local `assembyPath` and never uses it for anything else. It then walks `assembly.GetManifestResourceNames()` and skips any name that is not an exact string match. For a match, it reads the resource stream into a byte array and calls `Assembly.Load`. It then stores the result in `registeredAssemblies` keyed by simple name, and replaces an earlier entry only when the new version is strictly greater. Further down, the resolve handler loops over `AppDomain.CurrentDomain.GetAssemblies()` with a variable `i`. It returns the first assembly whose `ToString()` equals `assemblyName`. Nothing here is broken. The problem is readability: typos, PascalCase locals, and names like `fs` and `i` that say little.

I want a pure rename with no logic changes. I drop `assembyPath` and compare against `path` directly, since the copy adds nothing. The other renames are `PossiblePath` to `resourceName`, `fs` to `stream`, and `Asmname` to `resolvedAsmName`, which pairs with `resolvedAsm`. I also fix `oldAssebmlyCopy` to `oldAssemblyCopy` and rename `i` to `loadedAssembly`. I considered a larger cleanup, such as looking the resource up directly by name or looping until `Read` fills the buffer. I hold off on that, because it would change behaviour and should be reviewed separately.

The edge cases all stay the same, because the conditions are untouched. The comparison stays `!=` on plain strings. The version check stays `>`, so an equal or older version leaves the earlier copy in place. The else branch still keys by `resolvedAsm.GetName().Name`. The resolve handler still returns on the first `ToString()` match. I must replace every use of each renamed local consistently. This matters most for `resolvedAsmName.Name`, which is used three times in the version branch, since a missed spot would not compile. All of these are locals inside method bodies, so probably no other code refers to them. The public signature of `RegisterEmbeddedAssembly`, including the parameter name `path`, stays the same.

A test should pin down the existing behaviour so that the rename is checked against it. Registering a resource whose name exactly matches `path` should load it, and a near-miss name should be ignored. Registering a higher version after a lower one should replace the entry. Registering an equal or lower version should keep the original. A resolve request for an already-loaded assembly's full name should return that same instance.